The flat tag parser that turns strings like "<tipamount>200</tipamount>" into a lookup table splits on the result of a two-character string run through Conversions.ToChar. That only works because ToChar silently keeps the first character, and the doc comment has to explain this oddity to the reader. Two PAX report status calls also build the literal "0" with a needless (0).ToString(). I want this code to say plainly what it does, with the parser's behaviour and the messages sent to the terminal unchanged, so the next person reading it isn't misled.

The parser splits szXML on Conversions.ToChar("</"). ToChar takes only the first character of a string, so the real separator is '<'. The doc comment confirms this: it spells out that "<tipamount>200</tipamount>" becomes "", "tipamount>200" and "/tipamount>", with closing pieces and pieces without '>' skipped. The behaviour is fine. The code just looks as if it splits on "</", and a careful reader could "fix" it into a real string split, which would break parsing. Splitting on the char literal '<' produces exactly the same pieces, so the rest of the loop, the first-value-wins rule for repeated tags, and the empty-table result for null or empty input all stay as they are. I'll remove the sentence about ToChar from the comment and keep the worked example, since the example still describes the output correctly.

I considered switching to a string-array split on "</". I'm rejecting it: it would change which pieces come out (the opening-tag pieces would merge with their text differently), and the skip logic is written for the '<' split. A real XML parser would be a bigger change in behaviour and isn't what I'm after.

The two SendMessage calls in the PAX report path pass (0).ToString() as an argument. That is "0" in every culture, so I'll write the literal "0". The displayed text "Processing Record " with the 1-based m_iRecordNo + 1, and "Report Request Sent", stay the same. A test should check that the parser still returns tipamount = "200" for the example, that the first value wins for a repeated tag, that pieces without '>' are ignored, and that null or empty input gives an empty table.